Nothing checks that the board games' question panels speak their question aloud when a card opens. If a panel stops loading or playing its question audio, no test notices, and children who rely on hearing the question lose it. I want every board game covered by such a test.

The board game tests currently cover the answer flow: quitting after a wrong answer keeps `correctNumber` and hides `questionPanel`. Nothing covers the audio side. The four panel classes, `QuestionPanelScript_05` through `_08`, each probably assign their `questionAudio` to the panel's `AudioSource` and play it when `OnShowQuestion` activates the panel. Writing four near-identical facts would duplicate the setup, so I'll use one theory with `InlineData` per panel type. That needs `System` imported for `Type`.

The panels probably share no common base type that exposes `questionAudio`. So the test adds the component by type through the `Add` and `Wire` helpers and reads the public `questionAudio` field by reflection. The panel starts inactive, as it does in the game. After `OnShowQuestion(1)` I step two frames, because playback probably starts from `Start` or a later frame rather than at activation. The test should pin down two things: the source's clip is the same object as that panel's `questionAudio`, and the source is actually playing.